In SingleChatListWindow, clearAllRows reuses a variable named gameLinkCount for all four row lists, including chat and group-info rows. The name misleads readers about what each loop counts. The method should read clearly, with no change in behaviour.

clearAllRows walks four lists in turn: gameLinkPrefabList, myChatList, opponentsChatList and groupInfoList. It sets each entry's gameObject inactive. One local int holds each list's Count before its loop, and that local is called gameLinkCount. That name only fits the first loop. For the other three it suggests the method is still dealing with game links. I want a neutral name, rowCount, that matches the method name and fits every list.

I could split this into a per-list helper, or use foreach loops. That would grow a rename into a restructure, so I'm keeping the same loop shape and the single reused local. The bounds stay exactly as they are: i runs from 0 while less than each list's Count, so behaviour is unchanged. Nothing outside the method uses the local. A test, if any, should check that after clearAllRows every row in all four lists is inactive.